The phase check in MiniBoss14's Attack loop repeats an explicit float cast on CurrentHp in three places, which makes the health-ratio conditions noisy to read. I want them simplified while the boss still switches phase at exactly half health.

Attack loops while IsLive. Whenever CurrentHp divided by MaxHP is at least 0.5, it runs WaitIdle and RandomAttack12. It then re-checks that the ratio is not below 0.5 before RandomIdleMove, and again before a second RandomAttack12. Every one of these checks casts CurrentHp to float first. I want to drop those casts so the three conditions read plainly. I am leaving the nested structure and the repeated re-checks alone, because they let the boss stop the high-health sequence partway through once it drops below half.

This is only safe if CurrentHp or MaxHP is already a floating-point type. I think that is probably true, but I still need to check where they are declared. If both are integers, the division truncates. The ratio would then be 0 for any HP below max and 1 at full HP, which would break the 0.5 threshold. A test should set HP to just above, exactly at, and just below half of MaxHP, and confirm which branch the loop takes in each case.